In the dashboard's add-button action sheet, the "AddPhoto" option keeps the resolved bestanden presentation in a local named `togglePresentation`. That name says nothing about what the object is and misleads readers. The local should be named after the service it holds, with no change in behaviour.

Inside the block that builds the action-sheet options, the view model resolves IBestandenPresentation once from Mvx.IoCProvider and stores it in a local called togglePresentation. The "AddPhoto" option's callback uses that local twice. It calls AddFile with AddFileViewModel.AddFileMode.Scan, and it passes the same instance's OpenInboxModal as the completion callback. The comment above it stresses that this single instance is shared by the scan action and its completion. The name "toggle" has nothing to do with the interface, so I'm renaming the local to bestandenPresentation to match the type it holds.

This is a pure rename within one block. Resolution still happens once, outside the lambda, and the same object is still captured, so the comment stays accurate and runtime behaviour doesn't change. I keep the resolve-once structure rather than resolving inside the callback, because sharing the instance is the point. No test needs to change. Any test that checks the scan option calls AddFile with the Scan mode and the inbox callback should still pass.